The workspace editor control has two faults. When it is measured with unlimited width, it reports an infinite desired width. When fetching the item definition from the database fails, the load never completes and the editor is left stuck instead of recovering. Both should be handled gracefully.

In MeasureOverride, I clamp the available size and call base.MeasureOverride. Then I force measured.Width to safeSize.Width. That is fine when the parent gives a finite width. Under a horizontal ScrollViewer, or a StackPanel with horizontal orientation, the width is infinity, so I would return an infinite desired size. WPF does not allow that. Instead I keep the base-measured width whenever the available width is infinite. The existing Math.Max against zero still guards against negative values. A test should measure the control with infinite width and check that the result is finite and matches the content. With finite width, it should still stretch to the available width.

In the load path, the awaited Enqueue that calls FetchItemDefinition has no exception handling. A failure probably escapes the method before the code that sets the state to Loaded. I would rather not add a separate error state. Per the existing comment, a missing definition row already means the text stays unchanged and the state still becomes Loaded. So I catch the exception and leave ResDefine null, which sends a failed fetch down that same recovery path. A test should make FetchItemDefinition throw and confirm the state still ends as Loaded with the text unchanged.